The module loading path has no test coverage. Nothing checks that loading from the default module folder picks up every module assembly there, including the authentication module, or that pointing a catalog at a folder that does not exist reports the right error. Regressions in module discovery would go unnoticed until runtime.

The test class already covers orders, settings and store pieces, but nothing exercises ModuleController.LoadModules. I want a test that builds the default catalog via ModuleCatalog.getDefaultCatalog, loads it by ref, and expects ModuleError.NoError. Rather than hard-coding a module count, which would break whenever someone adds a module, I compare ModuleList.Count against the number of files matching "*Module.dll" in the catalog's Directory. That assumes the loader picks up exactly those files, which I should confirm in the loader. I also assert that some loaded module's type name is "AuthModule", so at least one concrete module is really instantiated.

For the failure side I build a catalog with getCatalog on a subfolder of the default directory that should not exist, and expect ModuleCatalogNotDefinedError. This pins down that a missing directory gives that error rather than an exception. The test needs a using for renritia.Components.Modules, and the module DLLs probably have to be copied next to the test output for the default catalog to find them.